The module comparison and repeat-grouping code leans on constructs that do not belong in ordinary managed C#. `setRepeatableInModules` takes raw pointers to `SubModule`, `List<string>` and `bool` locals, which forces its caller into an `unsafe` context. C# rules do not normally accept pointers to managed types. The comparison methods also carry interop marshalling attributes for no clear reason. Several locals are misnamed or dead. The code should become plain, safe managed C# that is easier to read and build. It must produce exactly the same grouping, offset and comparison results as today.

`setRepeatableInModules` walks the items of a slice list and groups consecutive `SubModule`s whose names carry a bracketed index. It fills `repeat_argument_index` and `repeat_argument_group_offset` as it goes. Its state lives in the caller, `CompileAndWriteSubModules`: the current slice, the previous slice, the open index and offset lists, and the `is_repeat` flag. The caller passes these in by address and the method dereferences them everywhere. A typical example is `((List<string>)(*another_repeat_argument_index)).Count`. Both methods are marked `unsafe` only to allow this, and a pointer to a managed reference type is not something ordinary C# accepts.

Each of these pointers does one job. The method reads a value, writes a new value back, and the caller sees the change after the call. The main cases are `*slice = item`, `*previous_slice = *slice`, `*is_repeat = true`, and replacing the open lists with new `List<string>` instances after a group is flushed. That is exactly what `ref` parameters do. With `ref`, the body stays the same line for line with the dereferences and casts stripped, and the one call site changes from `&x` to `ref x`.

I also considered two other designs. One moves this state into fields. The other returns a small result object. Both would change how the method and its caller fit together, and this pass should not change behaviour, so I'm choosing `ref`. One detail needs care. A list already stored in a `KeyValuePair` keeps its reference when the variable is then pointed at a fresh list. Pointer and `ref` semantics agree on this, so earlier groups are not mutated. The flush conditions also stay exactly as they are: the open index list growing past 19999 entries, and the previous slice's `r_name` prefix differing from the current one.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `Compare`, `CompareContents`, `CompareWith`, `getRepeatable`, `compareWithForRepeat` and `CanUseIncrement` matter only when these methods cross an interop boundary. They probably never do, but I still need to search for any COM or native consumer before dropping them along with `System.Runtime.InteropServices`.

The rest is tidying.
- The `*Pouch` `Match` variables become `*Match`.
- `CompareContents(another) == true ? true : false` and `ShortName.Contains("[") ? true : false` simply return the boolean.
- The loop-body assignments `thisSubModules = SubModules` and `regs1 = registers.Items` look like they reassign the same value each iteration. I'll confirm nothing between iterations changes it, then remove them.
- The offset and size getters copy `mOffset` and `mSize` into throwaway locals first. Formatting the fields directly gives the same string.
- In the column-width code, `MaxFieldNameLength` actually holds the largest field count, as its own comment admits. It also uses an assignment nested inside a ternary. It becomes `maxFieldCount` with a plain conditional. `minSize` is really a maximum row width and `width1Column` is an accumulating row width, so I'll rename both to match. The `max_columns` cutoff logic stays untouched.

Tests should pin the repeat grouping. A slice list such as `REG[0]`, `REG[1]`, `OTHER` must give the same group names, index lists and hex offset strings as before. The case of a name change between bracketed modules belongs here too. After the call, the caller's `is_repeat`, `slice` and `previous_slice` must reflect the final state. The comparison methods need checks as well: `UART2` and `UART7` compare by the shared `UART` prefix, and an offset set as "0x0010" reads back as "0x10". Building without unsafe code enabled confirms the pointer usage is fully gone.